The document builder leans on the report source's "undefined value" sentinels and on the checks for them, but these go by opaque names: a static float, a static int, and the single-argument overloads of the heavily overloaded `a` and `b` methods. Reading the builder, you cannot tell that `this.source.a(clock)` means "is this clock present" rather than a data fetch. I want the sentinels and their checks to have names that say what they are, on the report source and at every call site. Behaviour must not change, so that the code is easier to read and safer to maintain.

Today the builder fills output parameters before it fetches. Floats such as clock, count, value and num4 through num9 start as `ReportSource.f4`, and ints such as the mode or num4/num5 start as `ReportSource.f3`. It then calls an `a` overload on the source and checks the result with `this.source.a(clock)` for floats or `this.source.b(num5)` for ints. Only when that check passes does it build a `Line.Box`, or call `cell.b(num5)` for the int case. The same pattern appears in the block naming code, where a value under 0.1f gets special handling only if it is defined.

The trouble is purely about names. `a` on the source is overloaded many times over: `a(index, n, ref clock, ref count, ref value)`, a seven-ref form, `a(index, j, k, ref clock, ref value)` and `a(i, ref num5)`. So a one-argument `a(value)` call looks like one more data access, not a sentinel test. `b(num5)` sits right next to `b(index, ref mode)` and has the same problem. `f3` and `f4` say nothing about meaning either.

I'll name the sentinels `UndefinedFloat` and `UndefinedInt`, and turn both single-argument checks into one overloaded `IsDefined`, with a float version and an int version. One name fits better than keeping `a`/`b` apart and adding comments, because the float and int checks ask the same question. An overload keeps call sites uniform. I'm not changing the checks into comparisons against the sentinel at each call site. The predicates may do more than a plain equality test, and float equality against a sentinel is easy to get wrong, so keeping the logic behind the method is the safer refactor.

Overload resolution needs attention. `IsDefined(num5)` with an int must bind to the int version, as it did with `b`. `IsDefined(clock)` with a float must bind to the float version. Both hold with exact-type overloads. I also need to check that `ReportSource` has no other one-argument `a` or `b` overloads that some caller relies on and that would be caught up in the rename. Any existing callers of those methods in other files that pass a different numeric type deserve a look, because implicit conversions could pick a different overload after the rename.

Outside this builder, the `ReportSource` declarations themselves need renaming. So does every other place in the project that reads `f3`/`f4` or calls the one-argument `a`/`b` checks, probably in other builders or readers of the same source. Whatever the sentinel values actually are, they must stay identical, and so must the bodies of the predicates.

A test should pin down that behaviour is unchanged. With a source whose fetch leaves clock at the undefined float, no box is added to the list. With a defined clock, a box is built with that clock cast to int. For the mode path, `GetModeText` still returns an empty string when `b(index, ref mode)` fails. A defined int from `a(i, ref num5)` reaches `cell.b`, and the undefined int does not. A check that both `IsDefined` overloads return false for their own sentinel and true for an ordinary value would guard the overload binding directly.